Tidy up the hover handlers on this page. AgentVersionButton_MouseEnter and ConnectionButton_MouseEnter each copy MainContentCard.Background into a throwaway local and then assign it, which is noise. The redundant temporaries should go, and the hover look must stay exactly the same, as part of a broader cleanup of needless locals.

Right now AgentVersionButton_MouseEnter and ConnectionButton_MouseEnter each read MainContentCard.Background into a local called hoverBrush. The next line assigns that local to the button's Background, and the local is never used again. It adds a line and a name without making anything clearer. A similar pattern shows up elsewhere in this cleanup: a needless local, such as the never-read MailAddress result, the twice-assigned plugins string, and the reregister flags. So I'm folding each one into a direct assignment, or dropping it where it is never read.

Assigning MainContentCard.Background directly is a property read of the same brush reference, so the button ends up with the identical brush and behaviour doesn't change. I'm leaving the MouseLeave handlers alone. There's nothing to test beyond a quick manual check that hovering each button still gives it the card's background.